The gem window test checks that levelling the ruby in the sword's first slot moves it to Ruby II. It does not check what the level-up page shows once the gem reaches its last level. Ruby II is the top level, so the page should stop showing a cost. The test should pin this down so that a regression that keeps the price visible is caught.

Today TheGemWindowListsTheInlaidGemWhoseRowOpensItsLevelUpPage opens window 1178, clicks the ruby's row to open the level-up page, and clicks m_levelUpBtn. It then waits until page.DiamondId becomes 109000002 and checks that InlayData's first slot holds that id and that the row label reads "Ruby II". Nothing checks the page itself after the last level-up. If the page kept showing a gold cost for a gem that cannot be levelled further, the test would still pass.

I'll add a check right after the InlayData assertion, while the page is still open. It asserts that m_goldNumLabel is not active in the hierarchy. I use activeInHierarchy rather than activeSelf because the label could be hidden through a parent, and either way it should count as hidden. The next-gem display should probably hide as well, but I only pin down the cost label, since that is the field I can name. The summary comment should also say that the page hides the cost at the last level. No production code changes alongside this. If the assertion fails, the page's refresh path for the top level needs a look.